Building the restock-day snapshot crashes with a null reference when a result row has no product attached. Rows without a product should be skipped during that pass, so the report can still be produced and the lock-protected snapshot step stops throwing.

Under the lock, the snapshot loop walks res.Rows. For each row it builds a key from res.Rows[ri].P.Barcode, trimmed and lowercased. When the key is non-empty and _airIn has an entry with days, it records the last day in noteDay. The `?? ""` only covers a null barcode. If P itself is null, reading .Barcode throws before that fallback applies. The exception also fires while the lock is held, which cuts the snapshot short.

The smallest fix is to skip a row whose P is null before touching Barcode. Folding the check into the key expression would give an empty key, which is already skipped, but an explicit continue reads more clearly. The later loop over res.Rows probably dereferences r.P as well, and I still need to check it. A test should run with a row whose P is null alongside normal rows. It should confirm there is no exception and that noteDay still holds the last day for the valid barcodes.